When old chat messages are evicted from the dialog panel, their visual controls are taken out of the panel but never disposed. In a long-running chat this leaks window handles and memory. Evicted message visuals should be fully released when they are removed.

The eviction loop takes the oldest entry from m_chatMessageVisuals and, inside a try, detaches its MouseClick, MouseDoubleClick and PreviewKeyDown handlers. It then calls RemoveAt(0) outside the try. The comment says plainly that evicted visuals leave Controls but are not disposed. A WinForms control that is never disposed keeps its handle and resources until finalization, if it is ever finalized. So every evicted message probably keeps holding GDI/user handles, and a busy conversation can exhaust them.

I'll call Dispose on VisualChatMessageToRemove right after the handlers are detached, inside the same try. If Dispose throws, the empty catch swallows it and RemoveAt(0) still runs, so the loop still shrinks and cannot spin forever. I'll update the comment to say visuals are now disposed. I should still check that nothing else, such as a selection or focus reference, holds onto an evicted visual after eviction. A test should show that evicted visuals report IsDisposed and that the list still shrinks.